Measured drawing bounds come out wrong when content lands at negative coordinates, for example after a transform that moves it left of or above the origin. Whether bounds are "not yet started" should not depend on the coordinate values themselves. Separately, TestFalseFalse should return exactly the size that WriteMeta measures, with no further adjustment.

Right now the bounds code treats BoundsLeft being below zero as meaning "nothing recorded yet". When that holds, it overwrites the bounds with the current shape's transformed corners; otherwise it extends them. This breaks as soon as a real left edge is negative. A shape legitimately placed left of the origin leaves BoundsLeft negative, so the next shape resets the bounds and the earlier extent is lost. Depending on how BoundsLeft starts out, the first shape might also be merged with a bogus starting value instead of initializing the bounds. I'm adding a separate boolean that marks whether bounds have been recorded, and setting it on first use. I prefer this to a different sentinel such as NaN or MinValue, because no coordinate value can be confused with the flag. Any code that resets the bounds probably needs to clear the flag too, and I still need to check for that. A test should draw two shapes, both at negative x, and assert that the union covers both.

TestFalseFalse currently passes WriteMeta's result through UnicodeTest before returning it. What UnicodeTest is meant to do is unclear from its name. The wanted behaviour is that this method reports WriteMeta's size unchanged, so I'll return it directly. A test should compare the two results for the same inputs.